Walking toward the edge of a room, whether it is the player holding a direction or a character sent somewhere with GoToX, can carry someone past that room's own bounds, especially when a frame step is long. Everyone should stay held within their room's movable range on every step, so no one stands outside it or is sent to an edge they cannot reach.

Movement probably adds speed times elapsed seconds to X and only compares against the room's limits at some points, not after each step. A long step can then go past EndX, or a GoToX target can sit outside the movable range. Two cases pin this down. First, BrotherIceCream is sent with GoToX to Beach's StartX. His DestinationX should come back as StartMoveX, not the raw StartX. Second, the player is placed 100 short of MainStreet2's EndX and holds Right for 20 frames of 0.1 seconds each. They should still be in MainStreet2, with X plus Width exactly equal to EndX. This is the exit side the test name points to, so crossing toward the next room must not push them past the edge.

I want the clamp applied to each step and to the destination itself. Clamping only at the end of a walk would still leave a frame where the position is outside the room. To drive steps that long, the test harness's Frames helper needs an optional seconds argument that defaults to the present 1/30. The brother setup starts with the story keys through ActThree already set and waits for the ice-cream drop, so its wait limits must be generous.